The Dali TabPage2 page no longer builds against the current control library. Its message box and several controls use type, button and step-mode names that the library does not seem to accept any more: the message box type for the version dialog, the button types for the mini button and the display-off, calibrate and version buttons, and the step mode for the brightness up/down control. I want the page to compile again and to look and behave the same way as the other pages that use these controls, so the product builds and the page stays consistent with the rest.

In the version handler, this page creates a BRAVOZAMessageBox with eMessageboxType.Normal. It sets IsNewStyle from AppSettings.NewStyle, then shows _sTextVersions with the STP and firmware version text. In the designer part, bravozaMiniButton1, CalibrateButton and VersionButton are set to ButtonType.Normal. DisplayOffButton is set to ButtonType.Toggle. BrightnessUpDown uses eDataStepMode.SmallStep, with DataMin 1, DataMax 17 and DataSmallStep 1. The enum members in the control library probably changed names, so these references no longer resolve. Other pages are being brought in line at the same time.

I don't want to invent my own mapping, so I'm following the one the other pages use. Every message box in them, whether it was Information, OK or some other type, becomes eMessageboxType.Standard, so mine does too. That is the only value they all share. On Janus TabPage4, ButtonType.Normal becomes CheckButton, so Normal becomes CheckButton here as well. Toggle is a two-state button by nature, so CheckButton fits DisplayOffButton. For the step mode, TabPage4 changes Standard to Fine on a similar up/down control, so Fine is the closest match for SmallStep. I'm adding no new settings and leaving Checked = false, ImageIndex, colours and the rest of the layout as they are.

One case needs care. On GalriNia, DisplayOffButton becomes PushButton, not CheckButton, because it was a Text button there. Here it was Toggle, so CheckButton still seems right, but I should check that the click handler doesn't depend on push-button semantics. It matters more that Calibrate and Version, which act like one-shot actions, now have a checkable type. I need to confirm that CheckButton doesn't leave them stuck in a pressed state after the handler runs, or, if it does, that the library resets it. EnableDataStepModeSwitching stays false, so Fine is the only step mode the brightness control uses. I still have to check that Fine honours DataSmallStep = 1 and that the full range from 1 to 17 is still reachable.

On the message box, the isExternal flag passed to the constructor and the use of ShowDialog stay the same. Only the type changes, so the dialog content should not change. The same enum names probably appear on other pages that I haven't updated yet. I should search the whole project for the old names so the build doesn't just fail in the next file.

For testing, the page should compile. Opening the version dialog should show the same title and version text. Pressing Display Off, Calibrate and Version should each fire its action once and leave the button looking the same as it does on the other pages. Stepping BrightnessUpDown from its minimum to its maximum should go one unit at a time and stop at 1 and 17.